Importing a saved configuration fails the whole cloud-parameter section for a channel when its cloud account or password contains letters, such as "dev2". The device accepts free-text accounts and passwords, so import should load them as written and not report "通道2云参数导入失败".

Today the parser reads each channel's cloud parameters with a pattern like 通道2云参数=(\d),(\d*),(\d*). That pattern accepts only digits for the account and password. A text value like "dev2" makes the match fail, the section gets dropped, and the failure message appears. The rule is stricter than the device, which takes free text. I am loosening the two capture groups for all four channels to anything up to the end of the line, [^\r\n]*. I keep the leading (\d) switch as is. Because the account group is greedy, a comma inside the account or password moves the split to the last comma. I note this in the comment and do not try to escape commas.

In the round-trip test for this file I set DtuCloudaccount2 to "dev2", export with ConvertControlToString, and import again. I assert that "通道2云参数导入失败" is not shown. The other test checks that "clouduser1" loads into DtuCloudaccount1.